The templates the field layout's generator builds do not match the shape the rest of the data presenter expects. The header area is a bare label area with no named panel inside it to create the labels. The record content area is a bare cell panel with no cell area around it. The hidden template record used for measuring has nothing in its header where label placeholders could go, so label sizes do not take part in measuring. Both header and content should be an area holding a named panel, so that labels appear, cells sit in a proper cell area, and measuring covers labels too.

Today GenerateTemplates builds three templates through CreateTemplate, which takes a root type and an optional name and makes that element the whole visual tree. The header template is just a HeaderLabelArea with no name and nothing inside it. The virtual content template is a VirtualizingDataRecordCellPanel named ContentItemGrid at the root. The template record's content template is a Grid named ContentItemGrid. Header and content therefore have different shapes. The header has no panel that could create labels, and the content has no DataRecordCellArea around its panel.

The cause is that CreateTemplate can only produce a single element. I want every one of these templates to be an area, which is a content control, whose content is a named panel. So CreateTemplate should take an area type, a panel type and a panel name. It builds a FrameworkElementFactory for the area and appends the named panel factory as its child. The header then becomes a HeaderLabelArea holding a VirtualizingDataRecordCellPanel named HeaderItemGrid. The virtual content becomes a DataRecordCellArea holding the same panel type named ContentItemGrid. The measuring content becomes a DataRecordCellArea holding a Grid named ContentItemGrid. I'm keeping one helper rather than building each tree by hand, so that all templates are forced to share the area-plus-panel shape and differ only in the types and the name.

The template record also needs its own header template. The virtualizing panel only creates the labels that are in view, but measuring needs a plain Grid that the record cache fills with a placeholder for every label, just as it already does for cells in ContentItemGrid. So I'm adding a fourth cached template, built alongside the others and exposed through a getter that calls GenerateTemplates first, like the existing properties do. It is a HeaderLabelArea holding a Grid named HeaderItemGrid. The record presenter will hand this template to the header's ContentTemplate when it is the template record presenter. The record cache probably needs to look up HeaderItemGrid and fill it; that still needs a look.

Invalidation has to stay consistent. When templates are regenerated, the new template must be nulled together with the other three. Otherwise a stale measuring header would survive a layout change. Generation stays gated on _headerTemplate being null, and all four are set in that one block, so they are always rebuilt together. The doc comments on the template properties and the class summary should describe the new shapes, including the HeaderItemGrid name.

There are knock-on effects elsewhere. Now that the header sits inside a record presenter and carries its own area, the record presenter's CellArea lookup has to stop at HeaderPresenter. That way it does not pick up the header's area, which is probably also a RecordCellAreaBase, instead of the content's. Labels and cells will now live in the same kind of virtualizing panel. Because of that, LabelPresenter and CellValuePresenter both get clip coercion from the panel, so scrolled items don't paint over fixed fields. There are also related changes to the tree and flat views: the tree cell showing a data record's expansion indicator, and the header only on the top-level list in a flat view. DataPresenterBase also gains a default template holding just the content-site grid.

A test should check the shape of each of the four generated templates. Each root must be the expected area type, with a single child of the expected panel type and name. It should also check that invalidating with regeneration leaves all four to be rebuilt, and that the rebuilt templates are new instances. Finally, it should check that a template record's header contains a HeaderItemGrid Grid while a normal record's header contains the virtualizing panel, and that CellArea on a record with a header still returns the content's cell area.